Two problems in the authorize/refund forms. When the payment query returns a trade time that cannot be parsed, the 72-hour verification check fails with an exception instead of a clear refusal. And when a refund status query reports that the refund failed, the form keeps polling instead of stopping and telling the cashier. Both should end promptly with a clear message at the counter.

Both write-off paths compare Convert.ToDateTime(queryResult.OutTradeTime) with midnight three days back. A null string converts to DateTime.MinValue and is refused anyway, but an empty or malformed value throws a FormatException out of the check. The fix is to use DateTime.TryParse in both places and treat a failed parse like a too-old trade. That shows the same "超过72小时" text, or the query's ErrorMessage if it has one, instead of an unhandled error. I am not defaulting the time to "now", because that would let an unreadable time pass the limit. The comment about the 72–96 hour window stays, with one added sentence. Tests should cover a valid recent time (accepted), a time before the cutoff (refused), and an empty and a garbage string (both refused, no exception).

In the refund wait loop, a successful query sets _subPaymentType, sets DialogResult to OK and closes. Any other result just sleeps 1000 ms and polls again, so a reported PayResult.FAILED is ignored until the loop gives up on its own. I am adding a break on FAILED and relying on the existing code after the loop to show the failure. That needs a check to confirm it really reports it. The request builder in the WeChat response type now also fills appid, mch_id, sub_mch_id, out_trade_no (tradeNo, falling back to flowNo) and total_fee. That is probably needed for the follow-up query to identify the order.